The partita IVA field's validator misbehaves when it appears on more than one entry. The restore text colour and the restore border colour are shared across every instance. Validation also reads whichever entry was attached last, not the entry being typed in, so one field can be judged by another field's text. The pattern also accepts any text that merely contains 11 digits in a row. Each field should be checked against its own text, should get back its own default colours, and should be accepted only when it is exactly 11 digits.

Right now PIvaValidator keeps DefaultTextColorSetted, DefaultTextColor and currentInput as static fields. OnAttachedTo overwrites currentInput every time the behavior is attached. HandleTextChanged then calls CheckPartitaIva() with no argument, and that method reads currentInput. So with two partita IVA fields on screen, typing in the first one validates the second one's text. On a valid result the border is restored to currentInput.DefaultBorderColor, which is the last attached entry's colour. The static text colour is captured once, from whichever entry was checked first.

I want all of this per instance. I will drop currentInput entirely, make the two colour fields instance fields, and pass the sender into CheckPartitaIva as a parameter. Naming the parameter currentInput lets the checksum body stay untouched. The border is then restored from the sender's own DefaultBorderColor. I could keep the static and reassign it in the text-changed handler, but that keeps a hidden shared slot. Passing the entry explicitly is clearer. The password, e-mail, compare and codice fiscale validators have the same static pattern and need the same fix so they stay consistent. In the compare validator, the bindable property name string should also match TextToCompare.

The regex "[0-9]{11}" is unanchored, so something like "abc12345678901xyz" passes the format check. Anchoring it to "^[0-9]{11}$" forces the whole text to be the digits. Whether the checksum logic already guards length is worth a look, but the anchor makes the intent explicit. CfValidator declares the same unanchored regx; whether anything there uses it still needs checking.

Tests should cover:
- two entries with separate behaviors, each validated against its own text and restored to its own border colour;
- an entry whose default text colour differs from another's keeping its own;
- 11 digits surrounded by other characters being rejected.